On the C15 運用設定 screen, the background work behind two jobs never reaches its code: loading the company's settings for display, and saving changes. Both jobs run on BackgroundWorkers named bgWorkerHyoji and bgWorkerKousin. Their DoWork, ProgressChanged and RunWorkerCompleted routines exist in the form, but the workers never call them. The screen can therefore open without showing the stored values, and an update can finish with no completion handling. Opening the screen should load and show the settings, and an update should save them and then run its completion step.

The form has six event-handler methods for its two BackgroundWorkers: bgWorkerHyoji_DoWork, _ProgressChanged and _RunWorkerCompleted for display, and the same three for bgWorkerKousin for updating. Each method has the right signature, but none has a Handles clause. When the form starts a worker, which probably happens through RunWorkerAsync somewhere in the form, the worker raises its events to nothing. No display data is loaded, no update is performed, and the completion logic that reports errors never runs. Other handlers on this form have the same gap: the radio buttons, the cboKAIKEI_SOFT handlers and the list text-box KeyDown handler. Those are being wired in the same way, so the cause is the same throughout: handlers are declared but never attached.

I am attaching each method with a Handles clause naming its worker and event. The alternative is AddHandler calls in the constructor or Load. I prefer Handles because every other handler on this form is being fixed that way, and it keeps each binding next to the method it binds. Handles only compiles if bgWorkerHyoji and bgWorkerKousin are declared WithEvents. I still need to check where the workers are declared and fix the declarations if they are plain fields. I also need to search the form for any existing AddHandler calls on these workers. If some exist, adding Handles would make each handler run twice, which would mean a double load or a double save, so those calls would have to go.

I am wiring the two ProgressChanged handlers as well, even though their bodies are empty. They are harmless, and wiring them keeps the three events of each worker consistent. I am not changing the bodies of DoWork or RunWorkerCompleted. The only intent here is that they finally execute.

A test should pin down three things. Opening the form runs the display worker to completion and fills the screen from C15_UNYO. Pressing update writes the settings and then runs bgWorkerKousin_RunWorkerCompleted. Each of these handlers runs exactly once per worker run.